When a node name begins with a digit, period, or other character that XML forbids at the start of an element name, creating the XElement fails. Such names should still yield a valid element, with the original name kept in the attribute as it already is for names containing special characters.

Right now ContainSpecialCharacter only checks that the whole string consists of letters, digits, underscores and periods. A name like "1abc" or ".foo" passes that check, so it goes straight into an XElement. XML element names can't start with a digit or a period, so the constructor throws. There is a second path with the same problem. When a name does contain special characters, RemoveSpecialCharacters cleans it, but the cleaned result can still start with a digit.

I'll tighten the regex so the first character must be a letter or underscore. Names that start badly then take the special-character branch, which already records the original name in the attributeTitle attribute. In that branch, after cleaning, I'll prefix an underscore when the result doesn't start with a letter or underscore. That way the element name is valid and the original text can still be recovered. I'm prefixing rather than stripping leading characters, because stripping could leave an empty string.

An empty item probably no longer fails, since the prefix would turn it into a bare underscore, which is a valid name. Even so, I need to check what RemoveSpecialCharacters returns for input made only of special characters.

Tests should pin down that "1abc", ".x", and "9-a" each produce an element named with a leading underscore that carries the original name in the attribute. They should also confirm that "abc_1" is unchanged.